The LevelItem script on the level-select screen uses unclear names. The field `x` holds whether the fade alpha is rising or falling, and the local `ob` holds the star display spawned under each level item. Readers have to trace the code to learn what these are. Please rename them so their purpose is plain, with no change to how the level select looks or behaves.

In LevelItem, the integer field `x` starts at 1. In the fade branch it multiplies `Time.deltaTime * 2` to move `color.a`. It flips to -1 once alpha reaches 0.99f and back to 1 once alpha falls to 0.399f or below, so it is purely the sign of the fade. The local `ob` is the instantiated `star` prefab. It gets parented to `mTransform`, placed at local (0, -15, 0), and has its `StarOfLevel` told how many stars to show from `PlayerPrefs` key "PassCampaign" + level, with 1 as the default. I'm renaming them to `fadeDirection` and `starView`.

This is a pure rename. Every use of each name has to change together: the declaration, the increment, and both flips for the field, plus the declaration, the two transform lines and the `GetComponent` call for the local. `x` is a private field with no attribute, so Unity doesn't serialize it. That means no scene or prefab data is keyed on its name, though it's worth a quick search in case anything refers to it by string. The existing comments already describe the star default and the 0.4–1 bounce, so they stay. A check should confirm the alpha still oscillates between the same bounds at the same rate, and that stars still spawn at the same offset with the same counts.